Several methods in CurrentGameData use placeholder variable names such as costs2 and costs3, value2 through value4, key2 and key3, and num and num2. The numbers only keep the names apart and say nothing about what each variable holds. This makes the inventory setup, the unlock and rank helpers, the ownership counters and the max-rank check harder to read and review than they should be. These locals should get names that say what they hold. Behaviour must not change at all: the same upgrade costs, the same ownership and rank results, and the same counts.

Right now the inventory initialisation builds three arrays of UpgradeCostData named costs, costs2 and costs3. They hold the BloodMetal and BloodOfValfaris prices and are put into array in that order, so the index stands for the upgrade step. The other methods loop over DestroyerWeapons, MeleeWeapons, AuxiliaryWeapons and Modules one after another. Each later loop gets a new numbered name: value2, value3, value4 for the values and key2, key3 for the keys. The module ownership getter counts into num and num2 and returns them as owned first, then total, which only a comment explains.

None of this is a bug, but the suffixes make the methods look more tangled than they are. A reader has to check whether value3 in one loop relates to value3 somewhere else, and has to rely on the comment to know which int is which. The cost arrays are the worst case, because the names hide the fact that each one is the price of a particular rank.

I plan to rename the cost arrays to rank1Costs, rank2Costs and rank3Costs and keep their order in array. The module counters become owned and total, which lets the return line explain itself. For the foreach loops I will not invent type-specific names such as meleeWeapon. I will reuse plain value and key in each loop. C# allows this because a foreach iteration variable is scoped to its own loop, and these loops are siblings, not nested. The numbered names existed only to keep the names unique across a method, so one short name per loop is the simplest fix. It also matches the first loop in each group, which already uses value or key. The related saver, hit collider, weapon panel and mech upgrade menu code are getting the same kind of cleanup, with descriptive dictionary names and a reused key and ex. I am keeping to that style here.

The edge case to watch is shadowing. Reusing value or key only compiles if no outer local with that name is still in scope where the later loops sit. The reset block first runs a loop with value and then the melee, auxiliary and module loops, all at the same level, so that is fine. I still need to check each method for any enclosing declaration named key or value. I also need to make sure that renaming array entries does not change their order: rank1Costs must stay at index 0, since the upgrade lookups probably index by rank. The owned/total pair has to keep its order, because the comment says callers read owned first.

Nothing outside these method bodies has to change. All the renamed names are locals, so no fields, properties or serialized data are touched, and saves stay compatible. The hardcoded Hellwraith ownership and the SoulEater rank rule stay as they are.

Tests should confirm that nothing observable moves. After initialisation, each rank's cost list should still be 20 BloodMetal, then 30 BloodMetal with 1 BloodOfValfaris, then 40 BloodMetal with 3 BloodOfValfaris. Unlocking everything and setting a shared rank should still affect destroyer, melee and auxiliary weapons alike. The module count should return owned before total. The max-rank check should still fail when any single weapon in any category is below its RankMax.